Checking whether verbose logging is on, or reading the current log levels, can throw when a logging rule has no levels enabled, because taking the first level fails on an empty set. Verbose logging should be reported reliably for any rule configuration, and the log-level lookup should not crash.

GetLogLevel maps each rule in LogManager.Configuration.LoggingRules to r.Levels.First(). That throws as soon as any rule has an empty Levels collection, which is probably the case for a rule that is present but currently disabled. VerboseLogging is built on that list and checks whether it contains LogLevel.Debug, so it fails for the same reason. It also only looks at each rule's lowest level, which is a roundabout way of asking whether Debug is enabled at all.

I'll switch GetLogLevel to FirstOrDefault, so a rule with no levels gives a null entry instead of an exception. Callers of GetLogLevel still need a look to make sure they handle null. For VerboseLogging I'll ask the rules directly with IsLoggingEnabledForLevel(LogLevel.Debug). That states the intent and doesn't depend on how the levels are ordered. Tests should cover a configuration where one rule has no levels enabled, where neither call should throw, and VerboseLogging before and after SetVerboseLogging toggles it.